The training panel code is hard to read because its locals and parameters use meaningless names like A, B, AB, A2 and BB. In the training progress loop, the skip-crystals price method, the progress bar updater, the panel setup and the lock and field helpers, you can't tell what a value means without tracing every caller. Please give these variables and parameters descriptive names that say what they hold: total time, time left, progress, the characteristic object, the arrow and the two locks. Behaviour must stay exactly the same. This is a readability cleanup so the panel is safer to maintain.

The panel's logic is simple, but the names hide it. In the coroutine that runs while worker.trains holds, A is the training duration in seconds, computed from endDate minus startDate. B is the time left from GetTrainingTimeLeft. AB is the completed fraction (A - B) / A, which drives both the skip price and the slider. SetSkipCrystalsButtonText receives that fraction as A and turns it into a price clamped between 1 and skipCrystalsPrice. UpdateProgressbar takes a characteristic's GameObject and an int value. InformationInPanel takes the panel root and makes A2, A3 and A4 for the Accuracy, Speed and Strength children. HideLocksForCharacteristic and SetFields reuse A, B, AB and BB for quite different things.

This is not a bug. These names just make the code hard to reason about. The worst case is HideLocksForCharacteristic. With names like B and AB you can't see that maxValue == 0 hides only the lock at half, while a value at half the maximum hides the lock at start. SetFields has the same issue: its ref parameters B, AB and BB are really the arrow, the lock at start and the lock at half. You only learn that from the child paths "Arrow", "Progressbar/Lock at start" and "Progressbar/Lock at half".

I'll rename each identifier to match what it holds. In the coroutine they become totalTime, timeLeft and progress. The skip-price method takes progress. UpdateProgressbar takes characteristic and value. InformationInPanel takes panel and uses accuracy, speed and strength for the child objects. HideLocksForCharacteristic takes maxValue, lockAtStart and lockAtHalf. SetFields takes characteristic, arrow, lockAtStart and lockAtHalf. I could also pull repeated lookups into helpers or restructure the lock logic, but either would go beyond a pure rename and risk changing behaviour, so I'm not doing that.

Several things must stay exactly as they are: the order of the ref arguments in SetFields, the branch order and conditions in HideLocksForCharacteristic, the expression (totalTime - timeLeft) / totalTime, and the clamp bounds. Every rename is to a local or parameter, and every call passes arguments by position. Callers elsewhere probably don't use named arguments for these private methods, but that's worth a quick search. The new local names accuracy, speed and strength must not clash with fields in the class. The fields I can see are accuracyArrow, speedLockAtStart and similar, so there's no collision. Any other fields still need a check.

Nothing outside these private methods needs to change, because no signature changes in type or arity. One existing edge case stays as it is. If totalTime is zero, progress divides by zero, exactly as before. I'll leave that alone because this task is only about naming.

Since behaviour shouldn't change, the useful checks are regression checks. The skip price for a given progress fraction should be unchanged, including the clamp to 1 near completion and to skipCrystalsPrice at the start. The slider value should equal the computed fraction. For a characteristic at 0, at half of maxTrainingCharacteristicsValue and at the maximum, the right locks should be hidden. SetFields should still assign the arrow and both locks to the matching children.